Deleted folders keep appearing where they should not. When the server reads the subfolders of a node, any deleted folder that sits directly under that node still comes back, even though deleted folders further down the tree are filtered out. Looking up a folder by name under a parent can also return a deleted folder, so a binned folder can be picked up again instead of being treated as gone. Deleted folders should be excluded everywhere, at every level, so clients never see or reuse them.

The subfolder query is a recursive CTE. Its anchor selects the direct child folders of @parentId with the given nodetype and the cSearch/management restriction in {1}. The recursive part walks down from there. The comment says it outright: deleted nodes are filtered only in the recursive part, so direct children come back whether or not they are deleted. A second CTE follows the same pattern, anchored on @folderParentId with nodetype = 3, and its anchor has no deleted check either. GetFolderByName builds its where clause from only the parent id and the name, so a deleted folder with a matching name can be returned.

The fix is to add "deleted is null" to each anchor, qualified as Node.deleted because the Folders table is joined in. I also add it to the GetFolderByName where clause. Filtering in the anchor is better than filtering the final result: a deleted anchor row would otherwise seed the recursion, and its descendants would be pulled in under a parent the caller cannot see. This does mean that undeleted folders sitting under a deleted direct child are no longer returned. That matches how the recursive part already treats deleted nodes deeper down. The comment above the first query has to be updated so it no longer describes the old behaviour. I still need to check whether any caller, such as a bin or restore view, relies on getting deleted direct children or on finding deleted folders by name.

Tests should cover three cases. First, a deleted direct child of a parent is absent from the subfolder results, and so are its descendants. Second, the same holds for the nodetype 3 query. Third, GetFolderByName returns null when the only folder with that name under the parent is deleted, but finds a live folder with the same name.